Asking for a tutorial page with a talk id that doesn't match any talk field on an album crashes today. It should produce no page, just as an unknown chef already does, so a bad or outdated talk id can't break the tutorial.

Right now GenerateTutorialPages looks up the chef's album record and, if it finds one, calls typeof(Album).GetField(talkId) and immediately calls GetValue on the result. When talkId names no public field, GetField returns null, and the GetValue call throws a NullReferenceException. An unknown chef is already harmless, because MatchSome simply skips and the list stays empty. I want an unknown talk to behave the same way: no page and no exception.

I'll do the field lookup once, before touching the record, and inside the MatchSome callback add the page only when the field exists. Wrapping the call in try/catch would also hide genuine failures, so a null check is the tighter fix. A field that exists but holds a null string still produces a page. I'll also note the unknown-chef and unknown-talk behaviour in the method's comment. Tests should check that a bogus talkId returns an empty array without throwing, and that a valid chef plus a valid talk still returns one page with the right text.